Several database tables have entity classes but no repository interface, so services cannot read or write them through the same dependency-injected repository pattern the other tables use. Every table should be reachable through its own repository contract, consistently with the rest.

Right now the contracts file declares repository interfaces such as IWasteTreatmentRepository, each deriving from IBaseRepository<T> and sometimes adding specific methods like DeleteWasteTreatment. Tables like ChangeLog, Media, SearchTermLog, TargetGroup and the link tables between waste items and target groups, synonyms, treatments and disposal instructions have no contract at all. That forces callers either to skip the repository layer or to reuse a generic one ad hoc. I'll add one empty interface per missing entity, each inheriting IBaseRepository<Entity>. Empty is deliberate: the base CRUD covers what is needed now, and a named interface leaves room for table-specific queries later without touching callers.

Each interface still needs a concrete implementation and a DI registration, which probably live in other files and need a look. The entity types must exist with matching names in the database contracts namespace. A test should resolve each new interface from the container and do a basic insert and get round trip.